The car's look does not reliably follow its dirtiness. The renderer's material is assigned over and over instead of only when the car crosses into a new dirt band, because the remembered current texture never keeps step with what is shown. Also, while idle, the car's social level drains at the idle fuel rate instead of the idle durability rate. Both should behave as configured.

Each frame, after DecrementStats, the update picks a dirt material from m_CarSettings.DirtyTextures. Below 33 it uses index 2, between 33 and 66 it uses index 1, and otherwise it uses index 0. Each branch is guarded by m_CurrentTexture differing from its target, but this block never writes m_CurrentTexture. If nothing else updates it, the guard always passes and m_MeshRenderer.material is reassigned every frame. That likely makes a fresh material instance each time. The guard is also folded into the band conditions. So when a car already shows one band, a check can fall through into a later else-if it was never meant to reach.

I plan to split selection from assignment. First I pick the texture, starting from the clean one, using the same band conditions. Then I assign the renderer only when that texture differs from m_CurrentTexture, and I store it in m_CurrentTexture in the same step. That keeps the two in step and makes the band checks plain again. Patching each branch to also set m_CurrentTexture would work too, but it would repeat the same line three times and keep the tangled conditions.

Separately, in the idle case m_SocialLevel uses IdleFuelDecrement. This looks like a copy slip, so it should use IdleDurabilityDecrement. I still need to check whether the other states make similar choices.

Tests should pin three things: the material changes only when the band changes, m_CurrentTexture matches what is shown, and social level drops by IdleDurabilityDecrement times the frame time while idle.